In the chat command handler, the string returned by the drop-item and block-user commands is stored in a local named `war`. That name says nothing about what the value is and misleads readers. The variable should get a name that reflects its role as the reply message, with behaviour left unchanged.

Two chat command branches do the same thing. They call ItemCommand.Drop_item or ItemCommand.BlockUser with sender.networkUser and given_args, then keep the returned string. If the string is null, a fixed broadcast message goes out. Otherwise the string itself is broadcast as the baseToken of a Chat.SimpleChatMessage. In both places the local holding that string is called `war`, and it is unclear what that name is meant to say. Anyone reading the null check has to trace the call to learn the value is a message meant for chat.

I'll rename the local to `reply` in both branches, covering the declaration, the null comparison and the baseToken assignment. Each `war` is a separate local inside its own branch, so each is renamed where it sits and no other code is touched. I'm not pulling the repeated send-or-fallback pattern into a helper, because this is only meant to fix the name. Control flow, the null handling and the messages sent all stay the same. No test needs to change, since nothing observable changes. Still, the project should compile cleanly afterwards, with no stray reference to the old name left in either branch.